The self-test checks for the file helpers, and the small helpers behind the share vector, the path-match scoring, the buffer view, the search path controller and the text transitions model, all carry meaningless three-letter names. Reading the test runner tells you nothing about what is checked, and a stack trace or failing check points at a name nobody recognizes. Please give each of these methods a name that says what it tests or does. Behaviour must not change at all: the same checks run in the same order, with the same messages.

Today this part of Module1 holds a run of internal static methods whose names are opaque: tbq through tcg are the file-helper self-tests, and tdt, tdu, tdy, teg, teh, ter, tes, tfo, tgb, tiz, too, tos, tow and tox are helpers for the ShareInfo storage, the optional ServerIP store, the match score, the buffer view, the search path controller destructor and the text transitions model. Most of them have a summary comment that already says what they do. The names add nothing, and the letter sequence even suggests an order that does not hold: tcg, the file color test, sits between tcc and tcd in both this file and in test_file_helper's call list.

The fix is a pure rename. I am choosing names from what each body does, leaning on the existing summaries: tbq checks is_directory_separator, so it becomes TestDirectorySeparatorCheck; tbr and tbs become TestPartClusterRoundsUp and TestWholeClustersNotRounded; tcb becomes TestSplitAndMake64BitValue because it round-trips a value through split_64bit_value; tcd and tce become TestMountPointDataBounds and TestSymbolicLinkBufferBounds. The three comparison tests that have no summary (tbx, tby, tbz) get names that say what their bytes differ in: same bytes, different bytes, different sizes. On the helper side, tdt and tgb both just call ThrowLengthError, so I name them after the storage they guard: ThrowShareVectorLengthError and ThrowBufferStorageLengthError. tdu becomes AllocateShareInfos, tdy ClearShareInfos, teg AssignShareInfos, teh UninitializedCopyShareInfos, ter StoreServerIpValue, tes ScoreMatchCharacteristics, tfo AdvanceBufferView and tiz DestroySearchPathController. The four transitions-model methods become ClearTransitionsModelFlags, OnTransitionsModelPathSet, BeginTransitionsModelStep and EndTransitionsModelStep.

I could merge the thin wrappers into their callers, for example calling ThrowLengthError directly instead of through tdt, or MoveElements instead of through teg. I am not doing that here. The request is about naming, and folding call sites would change the shape of the share-vector assignment code that depends on these entry points. Keeping every method and only renaming keeps the change mechanical and easy to review. Bodies, signatures and parameter types stay as they are; only the method identifiers change.

No body changes, so there are few edge cases. The main one is ordering. test_file_helper has to keep calling the tests in the same sequence, including the file color test before the mount point test, so that output order and any early failure stay identical. The other is collisions. Module1 is partial and spread over many files, so each new name has to be unique across all of them, and I need to check that none of these names is already taken.

Every caller has to move with the rename. test_file_helper calls all seventeen tests. The share vector code calls tdt, tdu, tdy, teg and teh in its reserve and assign paths, and those call sites need the new names. The callers of ter, tes, tfo, tiz and the transitions-model methods live elsewhere in the project and still need a search, because any reference left behind will fail the build rather than quietly misbehave. The type renames going on nearby, such as std.dm becoming PicturesToIconInfoTree, are separate work and touch none of these methods.

As for testing, the build has to succeed with no old name left anywhere. After that, the self-test run through test_file_helper should report exactly what it reported before: the same check names ("is_directory_separator", "file_size_rounded_to_cluster", "compareFiles" and so on), the same messages and the same pass or fail outcome. A share-vector assignment exercising both the shrink and grow branches would confirm that the renamed storage helpers are still wired correctly.